The project's screen and menu drawing code declares locals that are never used. There are leftover graphics device handles, title-safe-area rectangles, colors, fonts and elapsed-time values, and the compiler warns about them. The clutter and warnings should go without any change to what is drawn or to input handling.

In this draw method I take `graphics_device` from `ScreenManager.GraphicsDevice` only so that I can read `graphics_device.Viewport.TitleSafeArea` into `safe_area_rectangle`. Nothing later in the method reads that rectangle. Positioning uses `viewport_rectangle`, which is built from the `viewport` local, and `scale`, which reads `ScreenManager.GraphicsDevice.Viewport` directly. So both locals are dead. I remove them and keep `viewport` and `viewport_rectangle`, because those are used. I could instead switch the layout over to the title safe area, but that would change where things appear on screen, and the goal is cleanup only.

The same pattern shows up in other screens: unused `titleSafeArea`, `elapsed`, `new_dir`, colors, fonts and bar rectangles. I handle them together and check each one for remaining reads before removing it. None of these initializers has side effects, since they are property reads, struct constructions or a font `MeasureString` call. A test only needs the build to pass with fewer warnings and the rendered output to stay the same.